The steps for driving the add-linkage dialog and the toolbar's fault-type menu are duplicated across test classes. RuleTests writes cells by walking the dialog's tree directly and opens the AddLinkage dropdown by hand, while JobTests keeps its own private copies of the same steps. These should live in one shared place, so the tests read alike and a change to the dialog or menu is fixed only once.

At present RuleTests finds the TreeListViewEx in the dialog, gets each device's node through TreeListViewHelper.GetNodeByTag and ModuleManager.Instance.GetItem, and sets SubItems[column].Text itself. It also casts the "AddLinkage" tool item to ToolStripDropDownItem, shows its dropdown, clicks the first item and hides it again. JobTests has private SetCell and OpenFaultTypeMenu helpers that do the same things. This duplication is the only problem; behaviour is fine.

I'll move both helpers into the static Ui class, next to Find, ToolItem and OnDialog, and make them public. Both test classes then call Ui.SetCell and Ui.OpenFaultTypeMenu. A shared base class is the other option, but the tests already share everything through Ui, so staying with that is more consistent. The TORTAVIA.NetView.Controls using moves into the Ui file, and the test files can drop it. The helpers keep the same logic, so RuleTests should still end up with a non-null error and nothing stored for "20", and JobTests keeps its expected Stored("12") rows. No new test is needed; the existing assertions cover the move.